The key counter and HP counter labels can still show values from the previous run after the UI is reset. Also, when the player takes the plain level-complete reward, the multiplier pointer keeps swinging and its multiplier can still apply. The labels should reset, and the plain claim should pay x1.

Right now `IniUI` zeroes `KeysNumValue` and `m_Count_Hp`, but it never touches `Text_KeyNum` or `Text_Count_Hp`. So those labels keep whatever they showed last until something else refreshes them. Setting both texts to "0" next to the value resets keeps the display in step. That's simpler than hoping a later update redraws them. I should still check whether `KeysNumValue` is a property whose setter already writes the label. If it is, the extra write is harmless.

In `NextLevel`, the `RandomGift` coroutine (the swinging pointer) may still be running. `DimondsTimes` may hold whatever multiplier the pointer last landed on. The coroutine has to be stopped and `DimondsTimes` set back to 1 before `StartCoroutine("GetDiamonds")`. That coroutine runs up to its first yield immediately, so if the reset comes after it, the old multiplier may already have been read. It probably uses the `ShowWin` snapshot for the label, but that still needs a look. A test should claim normally while the pointer is moving and confirm the diamonds are paid at x1.